Several list-returning BLL methods (yuanxi by gxid, zhuanye, xiaozhao jobs, GetGxList) each repeat the same block: return 30002 "返回数据为空" when the query finds nothing, otherwise 10001 "ok" with the rows under "dataList". This envelope should live in one shared place so it stays consistent.

Right now the yuanxi method runs the jdzj_yuanxi query filtered by cxljdzj_gxid, checks list.Count, returns ZenlerixXuanjianghuiBll.D(30002, "返回数据为空") on empty, and otherwise builds D(10001, "ok") and sets d["dataList"]. The same seven lines after the query sit in the zhuanye and xiaozhao-job methods and in GetGxList inside ZenlerixXuanjianghuiBll. Because they are copied, any change to the codes or messages would need every copy edited by hand, and they could drift apart.

I'll add an internal generic helper to ZenlerixXuanjianghuiBll next to D and Uid. It takes a List<T>, so any row type works. Each caller then returns that helper applied to its query. The 30001 parameter check stays in each method that has one, because the validation differs from method to method. For tests: an empty result must still give 30002 with no dataList, and a non-empty one must give 10001 with the same list in the same order. These cases should be checked across all four methods.